GetDataList and GetEnumerator on a DataObjectAdapter fail with ObjectAccessorException as soon as no object accessor can be obtained for the data type. Building the mapping information should not reject the type up front, so these two calls should stop raising that exception.

Both BuildMappingInfo overloads call GetObjectAccessor for dataObjectType and throw ObjectAccessorException ("Can't get ObjectAccessor for type [...]") when it returns null. GetDataList and GetEnumerator go through this mapping step, which is why the Person test expects them to throw. I want the mapping step to hand back whatever accessor it gets and leave the decision about a missing one to the code that actually uses it. An alternative would be to keep the guard and add opt-outs per caller, but that keeps the up-front rejection in the shared path, so I am dropping the guard from both overloads.

The risk is that a null objectAccess now leaves BuildMappingInfo. Every place that dereferences it still needs a look, so I can tell whether it fails in a reasonable way or hits a NullReferenceException. In the test I remove the two assertions for GetDataList and GetEnumerator. The GetDataByPrimaryKey and Insert assertions stay and must still pass. So must the MissingMemberException check with UseDynamicProxy set to false. I still need to confirm where those two calls raise their ObjectAccessorException now that this guard is gone.